The S-Bus response parser misreads packet boundaries. The length byte includes itself, so after the two 0xAA sync bytes and the length byte, the parser waits for one byte too many. A packet is only finished when the next one's first byte arrives. Responses should complete on their last byte.

The receive path runs each incoming byte through a state machine keyed on mBufferIndex. It expects two 0xAA sync bytes, then a length byte. When index 2 is reached it sets mRemainingDataLength to that byte's value and mTotalDataLength to the value plus 2. The length value counts itself, as SBusMessage.Length() also does. So a length byte of 13 means 12 more bytes, and a stored packet of 15 bytes, which matches mTotalDataLength. The remaining count, though, asks for 13 bytes. The countdown therefore overshoots by one and swallows the first byte of the following packet, or stalls until one arrives.

I'll keep the total as it is and set the remaining count to b - 1. I'll also fix the comments so they explain that the length counts itself. The parser probably breaks if b is 0, since b - 1 would then be -1. I need to check how the countdown treats 0 and negative values. A test should feed one complete packet and check that it completes on its final byte. It should also feed two packets back to back and check that both parse intact.